The throughput figures in the timing summary string (total, tokenize and inference tok/sec) carry redundant explicit casts on the token counts. The maintainer wants the calculations tidied so they read cleanly, while the printed numbers and the divide-by-zero behaviour stay exactly as they are today.

Right now each rate casts both the token count and the millisecond value to double before dividing: TotalTokenCount over TotalTimeMS, InputTokenCount over TokenizeMS, and OutputTokenCount over InferenceMS, each divided by 1000. The cast on the numerator is unnecessary. Casting the millisecond value to double already makes the divisor a double, and C# then promotes the integral count on the left to double. Dropping the left cast gives identical results and removes noise. The opposite choice, removing the cast on the millisecond value, would not work. If TotalTimeMS is integral, that would bring back integer division by 1000 and could turn any time under a second into a zero divisor.

The edge cases in the comment must keep holding. 120 tok in 1500 ms gives 80.00. Zero ms gives Infinity, or NaN when there are zero tokens. Both still follow from floating-point division, because the divisor stays double. A test should pin these three cases through the formatted output.